The image editor tools no longer compile cleanly: the bare `Hotkey` references in the arc tool and the other drawing tools are now ambiguous, or resolve to the wrong type. The arc tool must keep reading the same keyboard shortcuts, with unchanged names and behaviour, so its control-point and snap modifiers still work.

`CheckControlKeys` sets `m_isCtrlDown`, `m_isAltDown` and `m_isShiftDown` by calling `Hotkey.IsPressed` with the names "Arc Tool Move Control Point", "Arc Tool Move Control Point Alt" and "Snap Tool Modifier". The plugin API rework probably brings another `Hotkey` into scope for this namespace. Other files now spell out `global::CorePlugins` for the same reason, so the short name no longer binds only to the keyboard-shortcut type.

I could add a using alias or drop the clashing import. Writing `SolbeTec.KeyboardShortcuts.Hotkey.IsPressed` at each call site is more local, though, and it leaves no doubt about which type is meant. It also matches what the line, shape, fill, snap and free-rotate tools need. The hotkey name strings must stay exactly the same, because a typo here fails silently and the modifier just reads as not pressed. The first check is that the project builds. After that, a test should confirm that holding each bound key still sets the matching flag.